In the photo browser, the map's context menu and the thumbnail/location menus lack several actions. These include duplicating a coordinate, deleting a place, deleting an image, and transferring GPS data. Also, selecting a thumbnail from code should trigger the normal selection handling so the rest of the UI stays in sync.

I am declaring new menu item fields next to ctxMnuKarte and the existing place items: koordinateVervielfältigenToolStripMenuItem, two ortLöschen items, bildLöschenToolStripMenuItem and gPSDatenÜbertragenToolStripMenuItem. Their creation, placement in the menus and click handlers belong in the designer initialization and the form code, probably elsewhere in this class or its partner file, and still need wiring. The two place-deletion items suggest deleting a place from both the map menu and another menu.

The selection helper checks the index against 0 and _thumbView.Items.Count, then sets Selected and calls EnsureVisible. Today it detaches the SelectedIndexChanged handler around this, so selecting from code never runs _thumbView_SelectedIndexChanged. The new actions need the dependent views refreshed after a programmatic selection, so I am dropping the detach/attach pair. Callers that relied on suppression may now re-enter the handler; those need checking for loops. A test should confirm that programmatic selection fires the handler once and that out-of-range indices still do nothing.